The animated textured number does not count down properly. When its value is set lower than what it shows, it keeps climbing instead of decreasing. Its step interval is also not kept between steps. Setting a lower value should count down to it at the same pace as counting up.

In FixedUpdate, once m_TransitionTime runs out, the code resets it from m_nTimeToChange and adds Mathf.Clamp(m_nIncrement, 1, |m_nValue − m_nValueTemp|) to m_nValueTemp. That clamp can never be negative, so moving from 42 to 17 adds to the shown number instead of subtracting. Nothing ever fills m_nTimeToChange either, so after the first step the countdown probably restarts from a default of zero, and later steps fire with no delay. I'll store the configured m_TransitionTime into m_nTimeToChange in Start, so every step waits the same interval.

For the step, I'll clamp the size of the increment (Mathf.Abs(m_nIncrement)) between 1 and the remaining distance, then multiply by the direction: +1 when m_nValue is above m_nValueTemp, −1 otherwise. The clamp still stops the count from overshooting the target in either direction. This branch probably runs only while the two values differ, but that still needs a look. A test should count from 0 to 42 and then down to 17. It should check the digits in the middle of each count and again at the end, so both the pacing and the direction are covered.